When several watched folders are scanned at once, the same file can end up stored more than once, and one scanner thread's save can overwrite another's. Each Word or PDF file should be stored exactly once, whatever threads find it and however often. Separately, writing a tag into a Word file's keywords goes through the wrong member call and should set the keywords property correctly.

Scanner_FoundFile is raised on scanner threads. It calls r_DAL.DocumentExists and then r_DAL.AddDocument as two separate calls. Two threads, or two passes over overlapping folders, can both see the file as missing and both add it, and the store's saves can interleave. I'll add a private lock object in TaggerBL and hold it around the check and the add, so they act as one step. I prefer this to changing the DAL interface, because only this handler needs it. A coarse lock is fine: finds are cheap next to file I/O. The lock only guards this handler, so other writers to the DAL still need a look if they run on other threads.

In the Word keyword code, the "Item" SetProperty call goes through wordBasicType.InvokeMember. The getter and the property object belong to the document-properties type, so the call should go through docPropertiesType, as that is the type it targets. A test should build a nested folder tree holding mixed-case .docx, .doc and .pdf files plus a .txt file, scan it, wait, and assert that every expected path is stored exactly once and no text file is stored.